During a cascade, a player can swap two gems of the same colour that already form a match which is standing but has not been cleared yet. The game accepts this as a valid move, but since swapping identical colours changes nothing, the board hangs instead of continuing. A swap like that should be refused and swap back like any other non-move. It should cost no move, and play should return to waiting for the next move. This needs a regression test that performs the swap while the cascade is still running.

Move detection temporarily swaps the two colours in `ColorGrid` and runs `CheckForMatch` at both coordinates. It then swaps them back and builds a `ValidMove` if either check returned a result. That check asks whether a match exists at those cells, not whether the swap created it. In the level I'm using, the Reds of row 3 clear and the Yellows of column 0 fall onto the one at row 4. That leaves Y Y Y standing, with the gems static and unlocked, until its dynamic check runs. Swapping two of those Yellows finds that match and reports a move that changes nothing, and the game then hangs.

I could teach the cascade or dynamic-check logic to cope with a move that resolves an existing match. But a swap of two equal colours can never change the board. The narrowest fix is to also require that the two cells' colours differ before accepting the move. By that point `ColorSwap` has already restored the grid, so I am comparing the original colours. Equality is symmetric, so this doesn't matter either way. The dialog cleanup on destroying the player is a separate tidy-up, probably so dialogs left open don't carry over between sessions or tests.

For the test, `Drag` always settles the board, so it can't act mid-cascade. I'm giving it an optional `settle` flag, default true so existing callers keep their behaviour, that returns right after the release. The test makes the first swap without settling. It then runs until rows 2–4 of column 0 are static, unlocked Yellows, and drags (3,0) onto (4,0). It should pin down that the phase is `WaitingForStaticMove` and that the moves counter reads 4, so the second swap cost nothing.